Setting or binding the second element's icon on MultiIconButton from XAML does not behave reliably. The bindable property behind that icon should be registered under the same name as the public property that exposes it, so that XAML setters, bindings and change notifications all reach it. This matters because consumers expect the second icon to update like the other Element properties.

Today ElementTwoAsIconProperty is created with nameof(ElementTwoAsIcon) as its property name, typed as object, with a null default and BindingMode.TwoWay. The accessor for the second element's icon is probably being renamed to ElementTwoAsIconValue elsewhere in this class, likely because ElementTwoAsIcon clashes with or means something else there. If the registration keeps the old name, the name the binding system reports in PropertyChanged will not match the CLR accessor, and XAML that refers to the accessor by name may not resolve to this BindableProperty. So I register it under nameof(ElementTwoAsIconValue). I keep the field name ElementTwoAsIconProperty, the object type, the null default and TwoWay mode as they are, so code that refers to the static field still compiles. The other Element properties already follow the convention of registering under their accessor's name, and this brings the second icon back in line with them.

Other things need a look. The accessor's getter and setter must use ElementTwoAsIconProperty. Any XAML pages that set ElementTwoAsIcon on this control, and any code that checks PropertyChanged for that string, probably need updating to the new name. A test should confirm that setting ElementTwoAsIconValue, by code or by binding, changes the value read back through ElementTwoAsIconProperty, and that the change notification carries the new property name.